When a player starts or restarts at level 1 in any Assult game mode (level mode, zombies, hostage rescue or bomb defusal), the enemy count, objective count and timer are not set. Level 1 just keeps whatever values the static spawner and timer fields already hold, so level 1 can run with the numbers left over from a higher level that was played before it. Level 1 should always start with its own fixed setup: 2 enemies and 2 minutes, plus 1 hostage or 1 bomb in those modes. This should match the other maps.

Each restart routine in this class resets the game-over flag, the player's health and the death counters. Then it runs a cascade of independent checks in rising order: level >= 2, then higher thresholds, with each later match overwriting the earlier one. The doc comment on Restrat_levelMode says plainly that level 1 matches nothing and keeps the values already set. The values that carry over are statics, such as InsantiateAiS.total_bombs, InsantiateAiS.SpawnCount, InsantiateAiZombies.*, HostageInsantiate.*, bombsInsantiate.* and DisplayTimer.minutes and another_timing. So a player who finishes level 12 and then picks level 1 probably gets level 12's enemy count and timer. Update compares total_bombs against the kill counter, so the clear condition is wrong in that case too.

The fix I want is a separate "== 1" block placed before the ">= 2" block in each of the four routines. It sets the same fields that the level-2 block sets. Level mode and zombies get 2 enemies and 2 minutes. Hostage and bomb modes get 1 objective, 2 enemies and 2 minutes. The other in-game classes (InGame, InGameBank, InGameBuilding) get the same level-1 block with the same numbers, so the modes stay consistent across maps.

I could have changed the first threshold to ">= 1" and moved level 2's values up a tier. But that would change every existing level's numbers. I could also reset the statics to defaults at the start of each routine, but the cascade already has a clear pattern and an explicit tier is easier to read. Since the level-1 block uses "==" and sits before the rest, no later block overwrites it for level 1, and levels 2 and up behave exactly as before. Level 0 or negative values still match nothing. That is probably unreachable, but I won't claim it is. Each block assigns total_bombs and SpawnCount together, because Update uses total_bombs as the kill target. The Restrat_levelMode doc comment has to be updated to describe the new level-1 block.

A test should start each of the four modes at level 1 after the statics have been set to some other level's values. It should then check that total_bombs and SpawnCount are 2, that both timer fields are 2, and that the hostage or bomb counts are 1 where they apply. It should also check that level 2 and the highest level still produce their previous values.